The log and work-folder setup only works on Windows. The log path is cut at a hard-coded backslash, and the work folder is built by joining strings that begin with a backslash. On any other platform, both paths come out wrong. Setting access rules on the work folder is also Windows-only. Startup should build these paths correctly on every platform and skip the access-rule step where it does not apply. Newly added code also needs a way to write event and exception messages to the existing log file.

Today PrepareLogPath takes Application.ExecutablePath and cuts it at the last '\\'. That fails wherever the separator is a forward slash. The work-folder setup has the same problem: it starts from LocalApplicationData, then appends @"\SolviRio_Japan" and Properties.Resources.PathWork by string concatenation. The ACL step after the folder is created uses GetAccessControl, DirectorySecurity and a FileSystemAccessRule keyed on "domain\user". Those are Windows concepts and will not run cleanly on other platforms.

My plan is to use Path.DirectorySeparatorChar in the LastIndexOf call. I will build the work path with Path.Combine and keep a trailing separator so that callers who append file names still work. One caveat: PathWork probably starts with a backslash. If so, Path.Combine treats it as rooted on Windows, so I need to check that resource string. After the directory exists, I return early unless the platform is Win32NT. That is simpler than wrapping the ACL calls in try/catch, and it keeps Windows behaviour unchanged. Two using directives, Jalrelin4Linker and ItiRegistry, seem no longer needed here, so I drop them. I still need to confirm nothing else in this file depends on them.

The new view and window classes probably call WriteEVNETECLogFile. I add it as a thin internal wrapper around WriteBJYLogFile so everything lands in one log file. The spelling matches what the callers are expected to use. Tests should check three things: the work path ends with a separator and contains SolviRio_Japan, the log path is the executable's directory with a trailing separator, and the ACL code is skipped off Windows.